When startup fails before the telemetry logger has been created, the unhandled-exception handler itself throws while trying to log to telemetry. The original error can get lost, and the cleanup after a failed startup may not run. The handler should still log normally and finish in that case.

The catch block logs the unhandled exception twice. It goes once to the regular `logger`, and once to `_TelemetryLogger` with `TelemetryEventIds.UnhandledExceptionId`, for both the `CompositionException` branch and the general branch. The existing comment already admits that `_TelemetryLogger` is still null if the failure happened before it was created. In that case the second call throws a NullReferenceException inside the catch. That replaces the real failure and probably prevents the available-software folder from being moved aside afterwards.

The smallest fix is a null-conditional call in both branches, so telemetry is skipped when the logger does not exist. Regular logging and the later cleanup still run. I prefer this to wrapping the call in another try/catch, because the only known failure is the missing logger. I also prefer it to creating the telemetry logger here, since that could fail for the same reason startup did. I will update the comment so it says the call is skipped. A test should force a failure before the telemetry logger exists and check three things: the critical log is written, no NullReferenceException escapes, and the folder move still happens.